The urgent message configuration repository no longer builds. It still uses the old `Calvora.Common.EntityState` member names `Delete` and `Update`, and those names are out of line with the enum's current members `Deleted` and `Modified`. The file needs to build again against the current enum. Default-message resetting and soft delete must keep working exactly as they do now.

The repository uses the shared `Calvora.Common.EntityState` enum in two places. The default-message loop skips rows whose state is `Delete` before dropping `DefaultMessage` to 0 on rows that the batch does not mark as default for the display. `_DeleteAsync` soft-deletes by setting the resource to `Delete` and the db entity to `Update`, and it resets the EF Core entry to Unchanged so the row stays in the table. The enum now calls those members `Deleted` and `Modified`, so every reference to the old names breaks. Related repositories switch to `Deleted` in the same way, for example the clip repository's position query.

The fix is to rename the members and leave the logic alone. I am not adding aliases on the enum, because call sites would then mix naming styles. The fully qualified `Calvora.Common.EntityState` has to stay, because the same method also uses EF Core's own `EntityState`.

A test should cover two things. First, a soft delete still leaves the row stored, with the resource marked `Deleted` and the entity marked `Modified`. Second, rows flagged `Deleted` are still skipped when defaults are reset, and other rows drop to 0 while the batch's chosen default stays at 1.